When a user is logged in, the contact fields in the basket and in the fast-buy form should show the account's phone, e-mail and name. Today they often stay empty. In the basket this happens when it was opened before logging in. In fast buy the account data does not seem to be used at all. The user then has to retype details the app already has. Empty fields should take the saved or account data. Anything the user has typed must never be overwritten.

The fill-in code in both screens falls back with `??` on the field's current text. In fast buy it first sets the fields from the settings, then does `_phoneField.Text ?? UserInfo.PhoneNumber`, and the same for e-mail and name. The Android field probably hands back an empty string rather than null. If so, the fallback never fires, and the account data never reaches the form. The basket has the same pattern for e-mail and name. Its phone check only accepts the text that `FormatHelper.FormatPhone("")` gives. So a basket view built before log-in probably keeps blank fields afterwards.

For fast buy I will fall back from `settings.PhoneNumber`, `settings.Email` and `settings.Customer` directly, instead of re-reading the fields. The fields were just set from those values, so that states the intent without relying on how the widget reports emptiness. The basket can be reopened with text already typed, so I cannot use the settings there. I will test the field with `String.IsNullOrEmpty` and keep the existing formatted-empty phone case. That way, typed digits, e-mail or name still win.

The tests need a way to log in. I will add a small `LogIn` helper that goes through the main menu to the log-in screen, enters the seed account and submits. In the basket test, after the existing restart checks, I will log in, reopen the basket and assert the account phone and e-mail appear. In the fast-buy test, I will log in first, open fast buy from "Товар дня" and assert phone, name and e-mail. Then I go back twice and run the existing fast-buy flow, so the order still shows up in "Мои заказы".